On the welding procedure edit page, the material type and material group next to the steel have to be typed in by hand. The steel record already holds both values. Picking a steel should fill them in from that record, and saving should store them with the procedure. This avoids typing them again and keeps them consistent with the steel master data.

Today the test for the welding procedure edit page inserts an HJGL_BS_Steel row with only STE_ID, STE_Code and STE_Name. It then saves the procedure with txtMaterialType and txtMaterialGroup posted directly, so the values saved are whatever the user typed. The steel table needs MaterialType and MaterialGroup columns, probably through a schema change elsewhere that I still need to confirm. The drpSte_Name dropdown then needs to post back on selection, and its handler should load the chosen steel and fill the two fields. Whether those fields become read-only or stay editable depends on the page; I'll check the markup.

The test should follow the real user flow. It seeds the steel with distinct type and group values and posts back on drpSte_Name with the steel id. It then saves with only the procedure code and asserts that the stored MaterialType equals the steel's value. That shows the value came from the steel and not from typed input. I could also assert MaterialGroup, but the type alone is enough to prove the flow works. Edge cases: a steel with a null type or group should clear the fields rather than leave stale text, and selecting the empty option should also clear them.